In the spawn loop, the variable holding each slot's character is named `allo`, which is unclear and hides what it holds. It should be given a name that says it is the player's character. Behaviour must not change. Similar unclear names elsewhere in the game code deserve the same cleanup.

The spawn loop runs over slots 0 to 3. For each slot it reads `GameManager.players[i]` into a local called `allo`. If that is not null, it loads the prefab from Resources by the character's name and instantiates it at `spawnPoints[i]`. It then sets `indexOfMe` on `AttackAlt` and `Movement`. The name `allo` is unclear and says nothing about the value, which is a `Classes.Character`. I'm renaming it to `character`, a plain name that matches the type. A name like `player` would clash with the instantiated GameObject already called `player`.

This is a rename only. The null check, the `Resources.Load( character.name )` call and the order of setting the index before `updateMeData` all stay as they are. The local never leaves the method, so nothing else has to change here. In the same pass I'm clarifying `_mData` in RayScript and `random1`/`random2` in DecorationManager. A test only needs to confirm that the same fighters still spawn per slot.